In the panel that shows the gang line under the rivalry line, the local variable holding the truncated gang text is called `bgr`. The name is cryptic and makes this drawing code harder to read and maintain. It should be renamed to something that states what it holds. On-screen behaviour must stay exactly the same.

When `ik.bendes?.regel` is not empty, the code shortens the text to the panel width with `Stijl.Afkappen` and stores it in `bgr`. It then draws a label with `ik.bendes.uitleg` as the tooltip and wraps the text in a red colour tag when `ik.bendes.niveau >= 3`. The three-letter name says nothing about what the value is. The lines around it use readable Dutch names like `links`, `y` and `ik`, so `bgr` stands out, and whoever reads it next has to work out what it means.

I'm renaming it to `bendeRegel`. That matches the source field `bendes.regel` and makes clear it is the display line for gangs. The change is limited to the declaration and the two uses in the colour ternary. The truncation width, the `niveau >= 3` threshold, the colour string, the tooltip and the `y += 17f` step stay the same. The variable is local to this block, so nothing else refers to it. A rendering check should still show the same truncated text, in red only from level 3 up.